The SOAP client for the efxnow web service cannot reach the server. Setting Url on a Service is ignored and reading it gives null. The account, account-services, rates-auth and account-object calls, the deal, margin, order and symbol blotters, single-order place/modify/cancel and deal-at-best all return null at once, in both synchronous and Begin/End forms. The adapter built on this client therefore cannot log in, read accounts or blotters, or trade. These calls should send real requests to the configured endpoint and return the service's answers. The adapter also needs to be able to add its own members to the Service class.

Right now Service derives from SoapHttpClientProtocol, but many of its members do nothing. The Url property declares its own getter that returns null and a setter with an empty body, so whatever endpoint a caller assigns is dropped. GetAccount, GetAccountServices, GetDealBlotter, GetMarginBlotter, GetOrderBlotter, GetSymbolBlotter, PlaceSingleOrder, ModifySingleOrder, DealRequestAtBest, CancelOrderByOrderID, GetRatesServerAuth and GetAccountObject each carry the correct SoapDocumentMethodAttribute, with the right action, namespaces and wrapped literal style. Their synchronous, Begin and End bodies all return null without making a call. Callers get null strings and null response objects and no error, which is the worst way to fail.

The fix for each method is the usual proxy body. The synchronous form passes its parameters, in declared order, to this.Invoke under the web method's name and casts results[0] to the declared return type: string, objPlaceOrderResponse, objDealResponse or objAccount. Begin passes the same array to BeginInvoke with the callback and state. End calls EndInvoke and casts the same way. The attributes already describe the messages, so the base class does the serialization. I could have written an HttpWebRequest by hand, but that would duplicate what the attributes already drive. The parameter order in each object array must match the method signature exactly, because the wrapped request element is built from it. In ModifySingleOrder, OrderReference takes the place that Pair has in PlaceSingleOrder.

For Url, the simplest option is to delete the property and let the inherited one show through. Instead I keep it and mark it new, with the getter returning base.Url and the setter assigning base.Url. That keeps the public surface the same, removes the hiding warning, and makes a value set through a Service reference and a value read through the base type agree. Without this, Invoke would run against whatever base.Url happened to hold, and that was never the value callers assigned.

I also make the class partial. The adapter needs callback-style entry points: log in through GetAccountObject and keep the GUID as the key, then fetch accounts and blotters with the stored credentials or key. Those need private fields on the client, such as the user, the password and the key. A separate partial file keeps them next to the service methods without a subclass the adapter would have to construct instead. Probably the completed-event delegates and event-args types that the existing events refer to also need to exist. Those, and the response types such as objDealResponse, live outside this file and still need a look to confirm they compile against these signatures.

Edge cases. EndInvoke rethrows SOAP faults and transport errors. Any wrapper that calls End inside a callback has to catch them. If the login fails, the key should go back to empty rather than keeping a stale one. Blotter calls made before login will send an empty key, and the server will answer that however it does. A null result element casts to null without an exception, so callers still have to check the Success flags on response objects.

A test should cover several things. Setting Url must be reflected by both Service.Url and the base property. Against a stub SOAP endpoint, each synchronous method should send the expected SOAPAction and element order and return the deserialized value. Each Begin/End pair should produce the same result. A fault from the stub should surface as an exception from End rather than as a null.